The report binding-object classes are full of casts that change nothing, such as a value cast to the type it already has or to a type it already converts to implicitly. They add noise and are probably flagged as redundant. Please remove them everywhere without changing any behaviour.

In the `Declare` getter, a null `DSNSelectionHonoraireInstance` yields `(DeclareEnum)0`, and the other branch already returns the enum. Because C# converts a literal zero implicitly to any enum type, the conditional still takes the enum type when written with a bare `0`. The result stays the member numbered zero, so the cast is pure noise. The trailing doubled semicolon on that line is harmless and can stay. In `NewBindingObject`, `concreteBindingObject` is already declared as `UbiDataBindingObject`, so casting it to that type on return does nothing.

The same patterns recur across the sibling binding objects. `ConvertAll` already returns the typed `List<T>`, and `SetBusinessObject` is probably already reachable on the concrete types. Entities passed to it probably already convert to `UbiTransactable`, so each of those sites needs checking before its cast goes. I am keeping the per-item downcasts inside the converters, because they do real work. A test should confirm that a null bound object still returns enum zero and that `NewBindingObject` returns an object with its business object set.